The score labels and the statistics text each call MainWorker.TotalPoints() twice: once for the points line and again for the score. Each display should work out the point total once and use that one value in both places. This saves work and keeps points and score from disagreeing.

UpdateScoreLabels sets lblPoints from MainWorker.TotalPoints() and then calls TotalPoints() again to get the score by multiplying with OtherMultiplierLists.TotalMultipliers(). The statistics text does the same. I don't know how costly TotalPoints is. It probably walks the QSO list, so calling it twice doubles that work. If the log changes between the two calls, the shown points and score could also come from different totals. The fix is to read the total once into a local and use it for both the points line and the score. That is simpler than adding a cache to MainWorker, which would need invalidating whenever the log changes. TotalMultipliers is still called twice, which I'm leaving as is for now.

I'm applying the same change to the statistics builder so both displays behave alike. The other file also drops notReadBack.Clear() from the reset path, which is a separate matter that still needs a look. A test should check that the displayed score equals the displayed points times the displayed multipliers.